The repository method that reads an employee's salary amount has a redundant step: it turns the query text into a string again before passing it on. As part of a small cleanup pass, I want that noise gone without changing what the method returns.

Today the method builds `query` by concatenating "exec Emp_GetEmployeeSalaryDetails @EmpCode =" with `empCode.ToString()`, so `query` is already a string. Calling `query.ToString()` when handing it to `DapperDataLayer.Query<SalaryItem>` just returns the same text. It adds nothing and makes a reader wonder whether `query` was ever meant to be a builder. Passing `query` directly is the smallest edit and leaves the projection exactly as it is: the mapping to `SalaryItem` with `ItemValue = e.Amount`, the `BandCode == 1` filter, and the `?? 0` fallback.

The cleanup elsewhere is similar: dropping `new double?(0)` in favour of `0` and giving the morning and evening flags clearer names. Since nothing changes in behaviour here, a test should confirm it. For band code 1 the method should return the amount. It should return 0 when there is no band 1 row and when the amount is null.